Writing an internal-format file fails or is not reliable when the airspace description is long and made of characters that take three or more UTF-8 bytes each. Such a description should be cut at the last whole character that fits its fixed 2000-byte field. Also, reading an internal-format file fails while another program has the file open for reading. That should work.

The writer now encodes up to 1000 characters with Encoding.UTF8.GetBytes into the 2000-byte field. Its own comment says this is safe only at two bytes per character. 700 copies of U+4E2D come to 2100 bytes, which overruns the field, so that call probably throws. I want to encode through an Encoder's Convert, bounded by tmp.Length, with flush set. That stops at whole characters. I prefer it to cutting the byte array at 2000, which could split a character and leave bad UTF-8 in the file. With three bytes each, 666 characters fill 1998 bytes, so the test expects exactly 666 characters back. I still need to check that the metadata reader drops the trailing zero bytes, or the equality check will fail.

The reader opens the file with FileMode.Open only, so it asks for ReadWrite access. A second handle opened with FileShare.Read blocks that request. I am asking for FileAccess.Read in ReadInternalFormat and ReadOptimizedPolygons. ReadInternalFormatMetadata probably needs the same fix, which I still need to check. The test holds a read-only, share-read stream open while it calls ReadInternalFormat and expects all 3 segments back.